The table writer adapters use short, meaningless local names such as `tn`, `ch`, `cq`, `rv` and `d`. This makes the guid-to-id resolution logic hard to read and review. I want these locals renamed to descriptive names across the writer classes, including GuidIdMappingAdapter, with no change in behaviour, so maintainers can follow what each value holds.

GuidIdMappingAdapter holds the result of `FindObjectTable(properties.IdContainer.Guid)` in `tn`. When that result is not empty, it builds a new `GuidIdContainer` whose `Guid1Id` is that value. In the column loop, a value that starts with the resource-string prefix is passed to `SqlFactory.ResolveDbIdsForOwnerGuid`, the result is stored in `ch`, and `GetId` is then called on it. The logic is correct, but the names say nothing. `tn` even reads like "table name", while the surrounding comment says it holds the id that ends up in `Guid1Id`.

I will rename `tn` to `foundId` and `ch` to `resolveValue`. I use `resolveValue` because I am giving the same resolve-and-GetId pattern that name in IntermediateObjectAdapter, OwnerIdResolvingAdapter and OwnerLinkAdapter, so the sibling adapters read the same way. The base EaDbTableWriter gets similar renames for `d` and the `fqz` parameters. This is a pure rename: the conditions, the string-emptiness check and the resource-string lookups all stay the same. No new test is needed beyond the existing writer tests still passing. It would be worth confirming nothing binds to the renamed parameter names, such as named-argument call sites.